The average internal production time metric should count only pieces made on site. Work sent to an outside producer takes much longer and, if counted, inflates the figure that planners use to judge in-house throughput. No test currently pins this down. I also want it confirmed that `GetAverageInternalProductionTime` returns 0 for a date range with no production, not an error or a misleading value.

`ProductionBL.GetAverageInternalProductionTime` takes a start and end date, and I want a regression test that fixes its meaning. I seed two tickets on the same morning. Ticket 7007 is a normal internal ticket with two articles, produced 100 and 200 minutes after the ticket time. Ticket 7008 is built from `ProdSeed.OutsideService`, and I mark its line as outside production by setting `tps_ProductionPlace` to 2 in `TicketPecaServico`. It is produced much later, at 600 minutes. If the method leaves out outside production, the day's average is exactly 150. If the outside ticket leaked in, the result would be noticeably higher, so the assertion tells the two cases apart. I run the production calls inside `ProdSeed.WithOpeningHours`, because the duration is probably measured against opening hours. The sublots are inserted first so production has something to post against.

The second assertion covers the empty case: the two following days have no production, and the method should return 0 rather than fail on an empty average. This is a test-only addition that pins existing behaviour. I place it under the existing Job 42 marker, and the following inventory test keeps its own `[Fact]`.